Two defects affect the presidium meeting screens and voting flow. First, a meeting member's count of works applied for is built from the approved flags, not the applied-for ones, so it is wrong whenever a work is applied for as dangerous, unique or atomic but not yet approved. Second, saving a vote fails when the certificate's issue date is left empty. The count should reflect what was actually applied for, and voting should work without an issue date.

When a meeting is loaded, each member's counts are built from its T_EntryApplicationService rows. RecommendedServicesCount and ApprovedServicesCount each check their own four flags. ApplicatedServicesCount, though, checks Applicated and then ApprovedDangerous, ApprovedUnique and ApprovedAtom, which looks like a copy-paste slip. A work applied for only as dangerous is missed, and an approved but not applied-for one is counted. The fix is to use ApplicatedDangerous, ApplicatedUnique and ApplicatedAtom, matching the other two counts.

Separately, when a fellow's certificate is created I pass pCertificateIssueDate.Value into GetCertificateNumber. That throws if the issue date is null, and the member's MemberFellowIssueDate can be empty. The certificate's own CertificateIssueDate can stay null. For the number, I fall back to the decision date (pDecisionDate.Date), which is always there and is already used for DecisionDate. I should probably check what else reads the issue date further down the flow. Tests should cover two things. One is that a loaded meeting counts an application whose only applied-for flag is applicateddangerous as one applied-for work. The other is that voting with a null issue date still saves and gives the fellow its works.